In Chrono mode the timeline is laid out for a vertical drag: dragging up scrolls to later dates and also rolls the view. On a landscape screen this is awkward, and assets often can't be tapped because their nodes aren't in front. The timeline should read left to right, with the current date just right of centre and the four months before it visible. A horizontal drag should scroll the date and a vertical drag should only roll the view.

Today the ChronoInputController is set up with Distance 25 and no Offset. ScrollContribution is (0, 10) and RollContribution is (0, 5), both in inches of drag. Both come from the vertical axis, so one drag up moves the date and rolls the camera at once. There is no gesture that rolls without changing the date. From 25 units away, probably too little of the timeline fits on a landscape screen.

I plan to move the camera back to a Distance of 70 and add an Offset of (-18, 0). This should put the current date right of centre with the four earlier months to its left. ScrollContribution becomes (-5, 0), so a horizontal drag scrolls and the timeline follows the pointer; a drag to the left goes to later dates. RollContribution becomes (0, -5), so only vertical drags roll. I'll keep the controller and change its parameters instead of adding a new gesture.

The exact Offset and Distance values are guesses. I still need to check on a device that the months actually fit on screen. The tests need updating. One should check that a leftward drag advances the date and that a vertical drag keeps the date but moves the camera's y position. Another should check that repeated horizontal drags clamp the date at MinDate and MaxDate while the roll stays unclamped. A third should check that a few vertical rolls bring an asset of a shown month in front so a tap opens it.